In the music frame UI, pressing Tab should move focus to the music-selected button, but Shift+Tab should not. Today the Shift check sometimes fails: while Shift is held, Tab can still jump to that button, which breaks reverse keyboard navigation. Shift+Tab needs to be recognized reliably.

In the key handler, when Tab is pressed and m_MusicSelectedButton is not focused, the code checks that neither LeftShift nor RightShift is down. It does this by comparing the result of Keyboard.GetKeyStates to KeyStates.Down with inequality. KeyStates is a flags value, so a held Shift can report Down combined with Toggled. In that case the inequality test is true, the handler treats Shift as not held, it focuses the button and marks the event handled, and Shift+Tab is swallowed. The fix is to mask each result with KeyStates.Down before comparing. Keyboard.IsKeyDown would work as well, but the masked form keeps the existing structure and makes the flags handling explicit.

Another handler has the same comparison and needs the same masking so the two stay consistent. A test should hold Shift while its toggled bit is set and confirm Tab leaves focus alone. Plain Tab should still focus the button, and Tab when the button is already focused should change nothing.